The test checking that the Parameterize screen loads the device's reference temperature in °C claims, in a comment, that closing the screen asks the user nothing when no value differs from the device's. Nothing verifies this. If the screen did pop up a "save changes?" style question on close, the test would still pass, or the test run could hang on a real message box. I want the test to actually prove that closing asks no questions after a plain "From device" read, so a regression that starts prompting gets caught.

Right now the test opens the screen through ParameterizeOpened, clicks "Device Setup" and "From device", waits for txtRefTemperatureValue to show 21.5, and checks the stored float and that dtgCtrlItemHandler1 reports DataState.Unchanged. The comment about closing asking nothing is only an assumption. The using block disposes the screen, and whatever happens at close goes through the screen's dialog object. That object is probably the real one, so any question would show a real message box or go unnoticed.

I'll add a small private IDlg implementation that records every DTGMessageBox call as caption plus text and answers No, so the test can't block. It implements the rest of IDlg (AppletItemMngRef, GetInstallationRoot, DTGErrorMsg, CleanUp) trivially. I don't see a public way to give the screen a different dialog, so I set its private _objDlg field by reflection on opened.Screen right after it opens. That's brittle if the field is renamed, but it keeps the production code untouched. Whether the screen reads _objDlg at close, and not some earlier cached reference, still needs a look. Answering No seems the safest default, because a Yes could trigger a save or a write to the device. After the using block ends, the test asserts that the recorded question list is empty, which turns the old comment into a real check placed after disposal.

While I'm here, I'll also change the WaitFor failure message to a fixed description of what is awaited, "the device's reference temperature", instead of concatenating the label's current text. That makes the message stable. The test should pin down two things: after a clean read from the device the data state is Unchanged, and disposing the screen puts no question to the user.